In the rural land description parameters, the basic-services grid edits the wrong infrastructure group. A basic service added or revalued there never appears in the basic-services checklist of the rural property record, so rural valuations can't use it. The grid should manage the same basic services the rural record offers, so both screens stay consistent.

Right now Cat_ParamDescTerR fills Dtg_ServBasR by calling llenargridinfra with code "12". The grid-to-source mapping also returns {"I", "12"} for that grid, so reads and saves both go to infrastructure group 12. The rural record's ckl_ServBasicos checklist probably reads basic services from group "08" of INFRA_SERV. That mismatch means new services never reach the record. I'll switch both the loader call and the mapping to "08". Changing only the loader would read the right rows but save new ones under 12. I also need to update the comment about shared code strings. "12" is no longer passed to both loaders, and "08" now is, since Dtg_FormaR uses {"T", "08"}. That's harmless because the T and I sources are separate.

The test should open the parameters form and check that the grid already contains AGUA, which confirms it loads the right group. It then adds "PRUEBA SERVICIO" with a value, saves, opens PestañaRural in "Ing" mode, and asserts the checklist has an item ending with that description. It must delete the test row from INFRA_SERV afterwards.